The KIS detail views are inconsistent. Each sets a different help context on its host form, some of them unrelated ones, and each formats amount and date columns with a different format value. Help and column display should behave the same way across all KIS detail pages.

Right now KISDetailKreditor points the main form's help context at kis_detail_kreditor. Its sibling views each use their own help context too: KISDetails, KIS2400_Kassenbeleg, and even a project scheduler context in KISDetailBestellungen. Every view also formats its amount columns with a different value: RechtsZahl here, and Waehrung, ValueCurrency, Decimal_3Stellen and Währung elsewhere. Users pressing help from a KIS detail page land in different topics, and amounts look different from page to page. I'll point every detail view at the shared KIS help context and format amount columns with Betrag.

For this form that means two things. The help context becomes EvrovanHilfeKontextIDs.KIS, and the "Betrag" column in grdBuchungen uses EvrovanDataGridViewColumnFormat.Betrag. The Datum column already uses Datum, so it stays. The Nothing check on MainForm stays as well. The other detail forms need the same treatment. I should also check whether the old context IDs and format values are still used anywhere, and check that Betrag gives the expected decimal places and right alignment. A check should confirm that the amount column uses the Betrag format and that the help context is KIS after construction.